When the level select panel is scrolled all the way to the end, the last page never becomes the current page, and the page indicator stays on the page before it. Scrolling to the far end should select the last page.

ScreenScrollMoved turns PanelScrollProgress.value, which runs from 0 to 1, into a page index by multiplying by IndicatorPositions.Count and flooring. With 4 pages, values below 1 land on 0 through 3. A value of exactly 1 gives Count, which fails the range check, so SetCurrentPage is never called. The existing comment even describes this behaviour at the far end. In practice it means that when the scroll rests fully at the right end, the last page is not selected by this call. I could widen the check, but the clean fix is to clamp the floored value to Count - 1 so that 1.0 maps to the last page. I also want to pass that same clamped value to SetCurrentPage instead of recomputing the expression.

I'll rewrite the comment to match the new behaviour. The range check stays as a guard for values below zero or an empty list. When Count is 0, the clamp gives -1, the check rejects it, and that is fine. A test should set the scroll value to exactly 1 and check that the current page is the last one. It should also check that a value like 0.6 with 4 pages still gives page 2.